The achievement-unlock flag array on Gameinfo carries a misspelled public name, achievement_IsSucces. Every caller has to repeat the typo. That includes SwitchAchevement, the coin-purchase and rebirth screens, and the test suites. The name is easy to mistype the "correct" way, and that produces confusing compile errors. It also makes the field harder to search for. The field should be spelled properly everywhere it is declared or used. Behaviour must not change: the array size, the 0/1 meaning and the PlayerPrefs "missionN" persistence all stay as they are.

Right now Gameinfo declares a public int array, hidden from the inspector and sized 40, under the name achievement_IsSucces. It tracks which achievements are unlocked, with 1 meaning unlocked and 0 meaning locked. SwitchAchevement writes to it when it grants achievements 0, 1 and 2. It reads and writes indices 21, 22 and 23 in the distance branch, where value is compared against 5000, 20000 and 50000. LoadAchievementSuccess loops over its Length to fill it from PlayerPrefs "mission"+i, and DeleteAchievementData uses the same Length to clear those keys. UIBuyCoins.yes_Callback and gameOverData.panel_Rebirth_Yes check index 7 before calling SwitchAchevement.achievement(7). ScreenTests and MiscTests also poke and assert on it directly.

The problem is purely the name: "Succes" is missing an s. No logic is at fault. The goal is a rename to achievement_IsSuccess, applied to the declaration and every reference in one go so the project keeps compiling.

There is an alternative that the code almost invites. I could add a correctly named property that forwards to the old field, or keep the old name as an obsolete alias. That would avoid touching callers. But the field is plain, public and not serialized in a way that matters, since it is HideInInspector and its contents come from PlayerPrefs at load time. The number of callers is also small and all within the project. An alias would just leave two names for one thing. A straight rename is cleaner.

On edge cases: because the field is HideInInspector and is repopulated from PlayerPrefs in LoadAchievementSuccess, renaming it probably does not lose any saved scene or prefab data. Still, I should check whether any scene or prefab serializes it anyway, since a public field can still be serialized even when hidden. The PlayerPrefs keys are built from the literal "mission" plus an index, not from the field name. Players' saved achievements therefore remain readable after the rename. I must not touch the SwitchAchevement class name, its misspelling included. Renaming it would ripple into many more files and is a separate concern. I also should not "fix" anything else in the methods I pass through, such as the else-if chain for indices 21–23 that grants at most one tier per call. Behaviour must stay identical.

Besides SwitchAchevement, Gameinfo, UIBuyCoins, gameOverData, ScreenTests and MiscTests all need the new spelling. Any other script or editor tooling that references the old name would break the build. So I'll do a project-wide search for "achievement_IsSucces" (not followed by another "s") to catch anything missed, including string-based reflection lookups, which the compiler would not flag.

For tests, the existing ones already cover the important behaviour once updated. MiscTests sets mission21 in PlayerPrefs, steps the engine and asserts the array reads 1 at index 21. It then checks that a 50000 distance wins achievement 22, which pins the load path and the tiered else-if logic. ScreenTests sets index 7 to 1 so the rebirth flow skips achievement 7. If both pass unchanged apart from the name, the rename is behaviour-preserving. A clean compile with no remaining references to the old identifier is the other check.